When an input file has no decoys, the running FDR never passes the limit, yet the stabilizer cut still treats the hit list as though the crossing were found. Every hit from such a file should count as reliable and go into training. A test should pin this down.

The cut in the trainer uses FindIndex on featuresR1Sorted for the first hit whose runtimeFDR is above toFDR, then subtracts one. When nothing passes the limit, which is what happens with a target-only file, FindIndex returns -1, the cut becomes -2, and the clamp raises it to 0. So only the first hit is kept, when all of them should be. I am treating "not found" as a crossing just past the end of the list, so the cut lands on Count - 1 and every hit stays. This is simpler than adding a special case for files with no decoys. The existing clamp to 0 still handles an empty list.

In the test I load a second file next to the score-first file. It has 30 target rows and no decoy or protein-accession prefix that would mark a decoy, with scores going down from 1000. The test asserts that all 30 hits come back for that file. The existing assertions on the other file stay as they are, and they confirm that a normal FDR crossing still cuts in the same place.